The city tests for the residence and the sawmill each spell out the same gathering routine: back-date an hour of output, tap the building, accept either the resource counter updating or the building's window opening with its gather button, then tap again and expect the window to open with an empty store. The two copies have already drifted; the sawmill test never checks the server-side amount. Each further building test would add another copy. I want that routine written once, so every building is checked the same way, including the server total, and new buildings need only one line.

Today TappingTheResidenceGathersItsTaxesIntoTheMoneyShown and TheSawmillsGatherEndsSoATapOpensItsWindow repeat the same steps with different numbers. Under a lock on game.host.state each reads the player's current amount of one resource and sets producingSince for one building to an hour before Servers.State.Now(). It then clicks City plus the building index and waits up to 10 for either the shown label to read the old amount plus 600 or the Resource window to appear. If the window appears it clicks its ButtonGain, waits again for the label, and finally taps the building once more and waits for Resource + "/Store/Label" to read "0". The residence uses building 7, resource 1 and the Money label; the sawmill uses building 3, resource 6 and the Wood label.

The copies have drifted already. The residence test asserts that game.player.resources[1] equals money + 600 under the lock, but the sawmill test stops at the label and never checks resources[6] on the server. The comments explaining why the tap might open a window (after a mission's go to a building) live only in the residence test. This is the usual result of copying test code, and it will get worse as more buildings get tests.

I'll pull the shared part into one private method, GatherAnHour(int building, int resource, string shown). The parameters are the three things that vary: the building index that gets back-dated and tapped, the resource index in game.player.resources, and the label path whose text should change. The 600 and the hour stay inside because both buildings are level 1 with the same rate. A more general method taking the expected gain or the duration is possible, but nothing needs it yet and it would hide what the tests mean. The explanatory comment becomes the method's summary so it covers both callers.

The method ends at the point where the building's window is open with an empty store, because that is where the two tests part ways. The residence goes on to check the Speed label at "600" and MaxStore at "1000" and then closes Resource. The sawmill clicks ButtonLevelUp and expects the LevelUp window named "Sawmill". Those follow-ups stay in each test, which keeps the windows open for them just as before. The failure messages can't name the building by word any more, so they report the shown text generically and give the building number when the window doesn't open.

The edge case the routine already handles must stay: a tap can gather straight into the counter, or it can open the window when an earlier test's mission left a go-to-building behaviour. The wait therefore accepts either outcome, and the gain button is clicked only if the window exists. The second wait then requires the label itself, so the window branch still has to reach the right total. Reading the old amount and back-dating happen under the same lock, so a server tick cannot land between them.

As a result the sawmill test gains the server-side check that resources[6] rose by exactly 600, which it lacked. That is a real tightening, but I expect it to hold, since the label already had to show the same number. No other file needs to change. Both tests should still pin down the gathered amount on screen and on the server, and an empty store on the next tap.